The project profit-and-loss and indirect-cost allocation tests still write their own report line for account 611 into cost table 5 of report 1, and remove it afterwards, as if a user had set it up. The seed data now carries that line itself, and the settings screen's test expects five tables. The tests should print against the seed's own line rather than a second copy of it. They should also make clear that the allocation rate is test-only setup, because no screen writes one.

Today the sheet tests `SonnekiOutputPrintsTheProjectsPurchaseOnItsLine` and `HaifugakuOutputPrintsTheAllocatedPurchaseOnItsLine` wrap their work in `WithReportLine`. That helper inserts a row into `M_ZaiChohyoOrder` and a row into `M_ZaiChohyoInyoKamoku`, both for report 1, table 5, with `Renban`/`GyoRenban` set to the constant `ReportLine` (611) and pointing at account 6 (code 611). It runs the body, then deletes both rows in a `Finally`. The class summary describes this line as something "its user" sets up.

The seed now appears to define that cost table with a line for 611. The settings test elsewhere expects the tabs to run through "4.販管費の内訳|5.製造原価報告書", and it still shows "仕入高 611 741". With the seed carrying the line, the helper's insert probably collides with the seed's key for that table. If it does not collide, it adds a second 611 line to the printed sheet. Its cleanup would also delete by `Renban = 611`, which could take out a seed row if the numbering matches. I still need to check how the seed numbers its row. Either way, the helper no longer reflects anything a user has to do.

So I drop `WithReportLine` and the `ReportLine` constant altogether rather than making the helper tolerate an existing row. Making it conditional (insert only when missing, delete only what it inserted) would keep test machinery for a setup step the product no longer requires. It would also hide a regression if the seed ever lost the line. Both tests call `WithProject` directly, so the sheets print against the seed's own line. The assertions stay as they are: the P&L test still expects a single report matching " KamokuName: 仕入高", and the allocation test still expects " PjCode1: B63".

The allocation test keeps inserting its own `M_ZaiProjectHaifuRitsu` row for B63 to B62, and it needs to say why. As far as I can tell, no screen writes that table. The year-end transfer in `ZaiTransferLogic.UpdateZaiProjectHaifuRitsu` only carries next year's rates over, and nothing starts it. I add a short comment next to the insert saying so. I also reword the docs: the class summary, and the allocation test's summary with "the test's rate" in place of "the rate its user gives". The rest of the allocation setup stays the same: department B63, its April purchase, and the cleanup of `M_ZaiShiwakeDenpyo`, `M_ZaiProjectHaifuHassei`, the rate row and the B63 department/balance rows.

Without `WithReportLine`, the lambdas lose one nesting level. I re-indent them rather than leave the old alignment, and the Try/Finally inside the allocation lambda keeps its shape. The class summary should now say that the two sheets print the seed's line of 611 in their cost table (report 1, table 5). It should also say that everything the tests and jobs write is removed at the end, which still holds because the only rows no longer cleaned up are ones the tests no longer write.

The tests then pin down that an untouched seed is enough for both sheets to print 611's April figures on the seed's line. For the P&L sheet that is the project's own purchase in the project column. For the allocation sheet it is B63's purchase allocated wholly to B62. The tests also confirm that each sheet comes out as exactly one report. If the seed's table 5 goes missing or stops listing 611, these tests should fail instead of being quietly rescued by test setup.